Several test classes each keep their own private copy of the same helpers: counting objects by tag, checking a Steam achievement, and arriving at a scene via the main menu with saved prefs. The copies have already drifted apart. Tests should share one definition, so a fix reaches every suite.

PlanetTests has its own static Count(tag), which takes the length of Tagged(tag). It also has a one-line Achieved(id) that reads "ACH_" + id through SteamUserStats.GetAchievement. StoryTests repeats the same two helpers, MothershipTests repeats Achieved, and both also define Arrive. Those two Arrive copies already differ: the MothershipTests one skips the "wait 0.1" after Start("Main Menu"). Since every class derives from GameTest, I'll move Count, Achieved and Arrive into GameTest as protected statics and delete the local copies. Making them extension methods or a separate utility class would be a poorer fit, because Run, Start and Host already sit in the base class. In PlanetTests, Tagged stays because other helpers probably still use it. Count no longer goes through Tagged, but the result is the same.

The behaviour to settle is the Arrive variant. The shared version waits 0.1 after the menu loads, so Mothership tests now pick up that short pause too. That is probably harmless, but it needs a run to confirm. Any other subclass that declares its own Count, Achieved or Arrive would hide the base member and should be checked. No new test is needed. The existing suites passing unchanged is the check, especially the achievement and mothership scenarios.